Alignment values are spelled inconsistently across the game code. Some places use Sprite.HorizontalAlignment.Center, others use Centre, and vertical alignment mixes Centre, Center and Middle. Call sites should all use the engine's current uppercase alignment names, such as CENTER and LEFT, so everything builds against it and reads uniformly.

In this area class, the clipped sprite set up in the constructor-style initializer and again in the later re-setup both use Sprite.HorizontalAlignment.Center and Sprite.VerticalAlignment.Centre. The same kind of mismatch runs through the other game objects and scenes. Vertical alignment there shows up as Centre, Center or Middle, and horizontal as Center, Centre or Left. TextPrinter.TextAlignment.Center and the Input events import also change alongside. The engine's enums probably now expose only uppercase members, so these old spellings have to move to CENTER and LEFT.

I'm renaming the call sites rather than adding legacy aliases to the enums. Aliases would keep three names for one value alive and let the mismatch come back. For vertical alignment, Middle and Centre both map to CENTER, which assumes they meant the same position. That mapping needs a check against the engine enum before I rely on it. Every other use of these enums, including files I haven't touched yet, has to move too. A full build is the real test, along with a quick visual check that centred sprites and text still land where they did.